On a cash-basis GST report, the step that works out each payment's share of the sales and purchases it paid loads whole business event lines from the company file. It should read only the data it needs, because large files make this slow and memory-heavy.

Today the share lookup filters event lines in the query by type, by a non-null ParentBusinessEventId and by membership in the payment ids. It then calls ToList, which pulls back every column of each PFBusinessEventLine. After that it looks up the payment twice and hands the full entity to paidEventOf. I want the query to select only ParentBusinessEventId, SaleEventId, PurchaseEventId and Amount. Once those rows are in memory, I rebuild a plain PFBusinessEventLine holding just those four values. That keeps paidEventOf taking a line, so callers that pass selectors such as l => l.SaleEventId need no change. Changing the selector to take bare ids would also work, but it would touch every caller.

The risk is a paidEventOf selector that reads some property other than these four. On the rebuilt line that property would be at its default and would quietly give wrong results. I still need to check every caller. The payment is now looked up once per line. The existing filter for a missing PaidId and for a zero Amount stays as it is. A test should pin down that cash-basis shares come out the same for both sale and purchase selectors, and that zero-amount lines and lines with no paid event are still dropped.